The "normal dossier entry" value of TypeEntreeDossier is now called EntreeClassique instead of EntreeDossierNormale. Every ordered treatment that tests for a normal entry needs to use the new name. Otherwise the build breaks, and the closing check, the reception and the other normal-entry-only steps could no longer tell a normal entry apart from other entry types.

In this treatment, NeedExecute starts with existeClotureADeclencher set to false. It calls EstClotureADeclencher only when Definition.TypeEntreeDossier equals EntreeDossierNormale. It then returns base.NeedExecute combined with a second check of the same entry type and the flag. The member has been renamed to EntreeClassique, probably in the enum's own file, so both comparisons here have to follow. I want the meaning unchanged: the closing check still runs only for a normal entry, and other entry types still skip its service calls.

I am keeping the duplicated type test in the return, as the comment explains, and not folding it into the flag. This is a rename, not a refactor. The same substitution applies to the sibling treatments: the one with the DossierId, silent-mode and ModeFonctionnement condition, and the platform-reception one. I still need to search the rest of the solution for leftover EntreeDossierNormale references. A test should confirm that NeedExecute is true only for EntreeClassique with a closing to trigger, and false for every other entry type.